The embedded thermal spectrum table has to be rebuilt from a CIE 1931 2° colour-matching-function file so that it can be reproduced and checked against known blackbody chromaticities. The pinned artifact and source hashes must match the rebuilt table, or loading it fails.

ThermalSpectrumTable pins two hashes: ArtifactSha256 for the embedded KSARS.ThermalTable.v2.bin resource and SourceSha256 for the colour-matching-function input. The generator writes the SHA-256 of its CMF file into the table header, so rebuilding the table from that file changes both values. The loader probably checks these, which I still need to confirm. I am keeping the checks and updating both constants, not loosening or removing them, because any later drift in the resource or its source should still fail loudly. Count, MinimumKelvin (1.0) and MaximumKelvin (1.0e8) stay the same, and they match what the generator writes.

The rebuilt resource file has to be checked in along with the new constants. Tests should pin chromaticity near 2856 K, 5800 K, 6500 K and 1e8 K, and the log-luminance difference between 10000 K and 5800 K. They should also check that the Rayleigh-Jeans continuation just above 1e8 K meets the last record in all three channels and in luminance. The 1 K end matters too, because the radiance there underflows a double unless it is summed in log space.